When a vehicle on the device has both a V9.00 and a V10.00 data folder, the wrong version is treated as newest. The local data source should report 10.00 as the current version, and the cleanup after an upgrade should keep V10.00 and delete V9.00. Today the order is probably by text, so a good upgrade can be undone.

The local data source code probably picks the newest version by comparing names like "V9.00" and "V10.00" as strings. By text, "V9.00" sorts after "V10.00", so it is treated as the higher version. This likely affects two places: the CurrentVersion that GetDataSource reports, which also reads the EN_*.VER files under Language, and RemoveLowerVersions, which decides which vehicle folders to delete. I want one numeric comparison that both use, so they cannot disagree. It should drop the "V" prefix and compare the parts as version numbers. Sorting by name or by folder date would still give the wrong answer. I still need to decide what to do with names that do not parse. Those should probably be left alone, not deleted.

The test builds TOYOTA under Vehicles/ASIA with V9.00 and V10.00 folders, each holding EN_DATA.mdb, and writes a matching EN_V9.00.VER or EN_V10.00.VER file under Language. It sets an X300P model from a serial number and expects "10.00" from the entry whose Folder is empty. It then runs RemoveLowerVersions for "en" and expects V10.00 to be the only folder left.